The triangulation code calls members with unreadable names, such as `wfl()` on the constraint set and `__n5decb188ed93fb1e85b0feaf` on the message queue. Readers cannot tell what these calls do without opening each definition. These members should get descriptive names so the sweep and error-reporting paths can be read and maintained.

In `Triangulator2.Create`, the geometry helper comes from `constraints.wfl().Invoke()`. That returns a factory delegate which is then called. When the sweep finds no second distinct site, because `count == 0`, it reports through `MessageQueue.GetInstance().__n5decb188ed93fb1e85b0feaf(...)` and then throws an exception carrying the same first message string. The behaviour is fine. The names say nothing. I'm renaming `wfl` to `GetGeometryFactory` and the message-queue method to `ReportError`, which matches how they are used: one gets a factory, the other posts an error before the throw.

This is a rename only. The string resource ids, the throw, and the `Invoke()` call stay the same. Other callers must follow. `MeshBuilder.Create` calls `constraints.wfl()()` and needs the new name. Its edge traversal calls (`xaa`/`xab`/`xac`, `wzr`/`wzs`/`wzt`) are being renamed at the same time, along with some field accessors elsewhere. Every remaining caller of the renamed members probably still needs a search. The build is the main check. Beyond that, input with all points at the same site should still see the error reported and the exception raised.